The field holding the registered type map in the Serializer, and the matching constructor parameter, are spelled "registerd" instead of "registered". ContractHelper has the same misspelling in its own field. The names should be spelled correctly everywhere so the code reads cleanly and searches work. Behaviour must not change.

Serializer keeps a dictionary from versioned type names, built as version plus "_" plus type name, to Type. The constructor takes it and stores it, and the type lookup later calls TryGetValue on it with a null-conditional, so a null map just leaves the type null. The private field is _registerdTypes and the constructor parameter is registerdTypes. ContractHelper owns the map, fills it during assembly scanning and when types are registered, and passes it into every Serializer it builds. It carries the same misspelled field name. This is only a naming fix and nothing is wrong at runtime.

I will rename the Serializer field and parameter, plus the field and every use of it in ContractHelper, in one go so both files build together. The parameter name is part of the public constructor. Callers that pass it by name would break, so I still need to search the project for named-argument uses. Positional calls are not affected. No new test is needed because behaviour does not change. The existing tests that resolve versioned types, including array types, should still pass once the project compiles.